The solver code does not build cleanly. Code that loads analysis info for a dependency reads the analysis number out of `Dependency.analysisId` under a tuple element name that the tuple does not declare. Elsewhere, calls resolve to the wrong `Functions` or `Elements_1D` type. I want the dependency tuple's element names to match how its consumers refer to them, so the project compiles. The number being stored is an analysis id, and its name should say so. The text written for `MESH =` and the `.PRO` file paths used for INI_STIFF lookups must not change.

`Dependency` holds its dependencies as a list of `(int analysis, double multiplier)` tuples in `analysisId`. Everything inside the class reads only the first entry's `analysis` element. That covers the `MESH = ` line it writes, the `.PRO` file name it builds with `nDigitsFormat` for `TryGetProLine` with `INI_STIFF`, and the result-extension probing loop over `SolverMc.Manager.Files.Nexx.Result`. The code that loads analysis info for a dependency projects the list with `x.id`. No element of that tuple is called `id`, so that line cannot compile.

There are two ways to fix it. One is to make the caller read `.analysis`. The other is to rename the element. I prefer the rename. An expression like `analysisId[0].analysis` reads as though it returns an analysis object rather than a number. The caller's intent was plainly "the id of the analysis". A name like `analId` says that without clashing with the list property `analysisId` itself. Falling back to `Item1` in the caller would compile but would discard the name altogether, which is worse. So I rename the element to `analId` in both the property declaration and its initializer. I do the same in the constructor parameter type, so the names stay consistent wherever a `Dependency` is built.

Tuple element names exist only at compile time. Values stay `ValueTuple<int, double>`, so behaviour does not change. The `MESH` text, the `.PRO` file names and the result extensions come out exactly as before, because only the member access changes and the formatting calls stay as they are. Callers that build the list with a differently named tuple type still convert implicitly. If a caller uses a tuple literal with explicit old names, the compiler may warn about the names. I should search for places that build these lists and update any literals that spell `analysis:` explicitly. Serialization probably does not depend on these names, but it is worth confirming that nothing persists this list through reflection on element names.

The same build-breaking pattern shows up in related files, and they change with this one. In the contact-stiffness code, bare `Functions.SequenceEqual` calls and `Elements_1D.Stiffness` are ambiguous or resolve to the wrong type. They become `SolverMc.Functions.SequenceEqual` and `FilPXDS.Elements_1D.Stiffness.GetRelease0dStiffness()`. In another class, the tuple names on `node_line_surf_release_hinges` and `member_warping_connection` are renamed so they match what their users read. Each of these fixes naming or resolution only, not logic. I also need to grep for every other use of `.analysis` on dependency tuples outside this file, since any I miss will fail to build.

Only the first element of the list is ever used here. A `Dependency` built with an empty list would still throw on `analysisId[0]`. That is existing behaviour, and the rename does not touch it.

For verification, the main check is that the whole solution compiles. Beyond that, a test should build a `Mesh`-type `Dependency` with a known id and assert that the emitted line is `MESH = ` followed by that id and a newline. Another test should check that `GetDependencyNumberFromProInistif` still looks for the `.PRO` file suffixed with the id formatted by `nDigitsFormat`. A test of the analysis-info loading path should confirm that the ids passed to `TryLoadAnInfo` are the ones stored in the dependency.